On the export form, several controls do not respond. Resizing the window does not restart the panel-fit timer, so the table layout does not re-fit. Clicking the map close icon does not toggle the map. Hovering over that icon does not swap it between its normal and hot images. These handlers exist but are never called. They need to be wired to their events again so the form resizes and responds as intended.

RestartPanelFitTimer, ToggleMapShowWhenLarge, OnMapCloseMenuEnter and OnMapCloseMenuLeave all have the standard event-handler signature, but nothing binds them to an event. RestartPanelFitTimer stops and starts PanelFitTimer. ToggleMapShowWhenLarge flips m_bMapShowWhenLarge. The enter and leave handlers set MapCloseMenuIcon.Image to m_oMapCloseMenuIconHot or m_oMapCloseMenuIconNormal. Because no Handles clause or AddHandler call reaches them, they are dead code. The same pattern runs through the other partial files of MelroliaExportForm, such as the picture, library, social, style and text/button handlers. So I am fixing the whole form in one pass, not just this file.

I could add AddHandler calls in a constructor or Load routine. Instead I will put Handles clauses on each method: Me.ClientSizeChanged for the timer restart, MapCloseMenuIcon.Click for the toggle, and MapCloseMenuIcon.MouseEnter and MouseLeave for the hover images. This keeps each binding next to its handler. It does require MapCloseMenuIcon to be declared WithEvents, which it probably is if the designer generates it, but I should confirm. I also need to check the designer file and any load code for existing AddHandler calls on these events, because keeping both would make each handler fire twice. A test should confirm that resizing restarts PanelFitTimer, that one click flips m_bMapShowWhenLarge exactly once, and that hovering the icon sets and then restores its image.